The SOP menu on the main form has no way to open the ESOP board (kanban) screen. Users have to get to it some other way, or cannot reach it at all. We want a menu entry labelled "ESOP看板界面" under the SOP menu. It should open the board screen maximized, since that screen is meant to fill the display. The existing "SOP客户端电脑设置" entry is also broken: clicking it does nothing. It should open the SOP client PC settings form again, so that all three SOP entries actually work.

The designer file for Main_form builds the SOP drop-down from three items: mp4上传, 文档播放 and SOP客户端电脑设置. The third item is already wired to SOP客户端电脑设置ToolStripMenuItem_Click. In the code-behind that handler's only statement, the call to Open(new Sop_Pc_Info_frm()), is commented out, so the menu item shows but clicking it does nothing. There is no entry at all for the ESOP board, which is probably the form ModuleBoxAuto_frm_antd.

I'll put the new menu item into the designer file in the same places the existing items use. That means declaring the field, constructing it with the others at the top of InitializeComponent, adding it to the SOPToolStripMenuItem.DropDownItems AddRange array, and setting its Name, Text and Click handler. Keeping to this pattern keeps the designer able to load and edit the form. I could create the item in code at runtime instead, but then it would sit apart from its siblings and the designer would not know about it. In the code-behind I'll uncomment the Sop_Pc_Info_frm call. The new handler will go through the same Open helper as the others, with WindowState set to FormWindowState.Maximized in an object initializer. Open probably handles MDI parenting or reuse of forms, so going around it would be inconsistent. Whether Open keeps or resets the WindowState still needs a look.

The new item sits last in the SOP list. Its text is "ESOP看板界面", matching the other Chinese labels. The Click wiring only compiles if the handler exists in the code-behind, so both files have to change together. To check, I'll click the SOP menu and confirm four entries appear. Clicking the settings entry should open Sop_Pc_Info_frm, and clicking the new entry should open the board form maximized. Opening the board twice shows whether Open stops duplicates.